In the operations administration screen (xFEC500011), a pending operation of the user's series appears in the grid, but its client-name and folio columns stay empty, because the grid looks for fields the pending list does not supply. "Desmarcar factura" also fails. With an operation checked, it should mark that operation in its book before the operation goes to the ERP interface. Instead it does not record the mark, and it shows an error about a missing field. Both the grid values and the mark need to work, or staff cannot identify operations or release them correctly.

Today `CLS_OperacionBAL.GetOperacionesPendientesTable` returns the DAO table as it is, with its raw columns such as `NUM_DOC`, `RazonSocial`, `FHA_ALTA` and `IsGenerated`. Each screen then adds its own aliases:
- xFEC500011 adds `IDCFDI` and `Estatus`.
- xFEC500010 adds `Folio` and `Timbrado`.

The operations grid in xFEC500011 is bound to `Receptor.RazonSocial` and `Folio`, which nobody adds, so those cells come out empty. The xFEC500010 grid probably has the same gap for `Receptor` and `Fecha`.

Patching each screen again would keep spreading the mapping around. I'd rather let the BAL produce every name the grids read, in one table of alias and source pairs. Each alias becomes an expression column over its source, typed like the source, and is added only when it is missing, so a DAO that already returns that name is left alone. `Timbrado` also lives there, as a plain integer column defaulting to 0, because the stamping step writes to it. If the DAO returns Nothing, the method passes that through. Once the BAL owns the aliases, both screens have to stop adding theirs; otherwise `Columns.Add` would fail on a duplicate name.

The cancel problem sits in the book header. "Desmarcar factura" writes `DesGenerado` on the operation's header row. The DAO's list of operation columns, which it adds to a book header when they are missing, has `IsGenerated` but not `DesGenerado`. So the write probably fails, and the resulting message names the field. Adding `DesGenerado` as an int next to `IsGenerated` in that list should let the column be created, and then the write lands.

The xFEC500011 test should check three things:
- For the listed row, `Receptor.RazonSocial` reads "Público en general" and `Folio` equals the operation number.
- Cancelling with nothing checked still shows the existing prompt.
- After checking the row through `mGridCheckMarksSelection` and clicking `miCancelarDocumento`, the book header row for `NUM_DOC` has `DesGenerado` equal to 1, and no message mentions `DesGenerado`.

The xFEC500010 test gets matching grid checks for `Receptor` and `Fecha`. It also checks that a stamped folio drops out of the pending grid.